In the level-scene guide code, some local variables have misleading or meaningless names. `strl` holds a localization term, and `bgbg` holds the cookie background. Readers have to trace each use to learn what these hold. The names should say what the values are, with no change in behaviour.

In the guide manager, the method that shows the selection label reads an entry from `GuideTypeData.guideselectl_label` at `current_tag`. It stores the entry in `strl` and passes it to `Localize.SetTerm`, so the value is a localization term. In the switch on `current_tag`, case 2 finds the "bgcookie" child and activates it, but stores it in `bgbg`. Neither name tells a reader what it holds. I will rename them to `term` and `bgcookie`, which match what they hold and the child's own name. This is the same kind of cleanup going on alongside elsewhere, such as `panei2` becoming `panelPlay` and `tempObj` becoming `levelMarker`.

Both variables are local and used only right where they are declared. No other code refers to them, so nothing else has to change. The existing comment about the order spin, snow, cookie stays as it is. Behaviour must not change: the same term is set, and the same object is activated before `wman` is positioned. A test would only need to confirm that the guide label and the cookie background still appear for tag 2.